Starting a screen switch while earlier switches are still running can leave screens in the wrong state. A conflicting transition that finishes in the middle of the conflict check disturbs that check, so other running switches never learn that their screens were taken. Every running switch should be checked reliably.

CheckConflicts walks `transitions` by index and calls CheckTransitionConflicts on each entry. Pruning can empty a transition's lists, and that transition then completes. Its completion callback, TransitionCompleted, removes it from `transitions` while the loop is still running. The next element shifts down into the current index and gets skipped, so a later switch that also owns the taken screens is never pruned. The old comment already names this risk. I'll iterate over a snapshot copy of the list instead. That leaves removal in the callback as it is and avoids deferred-removal bookkeeping. Elements of the copy that have already completed still get checked, which is probably harmless because their lists are empty.

This goes together with the Transition change, where an emptied close list starts the opening rather than counting the opens early, and with the ScreenAnimator fix that clears isOpening on close. A test should chain two running switches and issue a third that steals from both. It should then assert that both earlier switches give up their screens and that the second one still opens its remainder.